While the Demigod panel is open, pressing an ability hotkey (Z for Thor) probably still reaches the game and casts, spending energy behind the panel. The panel should hold the game's input, so hotkeys do nothing until it is closed and then work as before.

Some panel wording also reads badly. Counts give "1 heavy pieces worn", and the infusion count has the same number-first form. The follow dialog's "Choosing now costs 10 levels." is unclear about what happens. These lines should read naturally for any count. With spoilers off, every infusion's riddle should appear, not only the first.

The panel toggle test already covers opening with K, closing with Escape and hiding on death. It never checks whether the game still acts on input while the panel is up. I want to spawn as Thor, open the panel, press Z, let two frames pass and confirm energy still reads "Energy 10/10". Then I close the panel with K, press Z again and expect "Energy 9/10". This pins both halves: input is held while the panel is open, and is released on close. Checking only the first half would also pass if the hotkey were broken everywhere. The fix probably belongs in the panel's input handling, which I still need to look at, rather than in each ability.

For the counts, the current form puts the number in front of a fixed plural noun, so a count of 1 gives "1 heavy pieces worn". I could add plural logic, but a label-then-value form ("Heavy pieces worn: 1", "Infusions: 0 · god infusion not yet") is correct for 0, 1 and any higher count with no branching. It also matches the "Energy 10/10" style the panel already uses. Both the Perks summary test and the per-god Gear theory assert these strings, so both expectations change together. "3 traits" and "4 ways to earn XP" stay as they are, since those counts are never 1 in the tested cases. The follow dialog's cost line becomes "Choosing now lowers your level by 10.", which says what actually happens. Its test, in another file, changes with it.

For infusion hints, the test currently asserts only "A hammer's weight in iron". That would still pass if only the first riddle rendered. I'll assert three clues: the hammer one, "a cold gland and a clear crystal" and "steeped in eitr". The spoiler-on checks stay unchanged.